The worksheet export routines, including the one that fills the seventh sheet for Schedule 3, declare a fresh local connection variable before each query, such as conn, conn1 and conn2. Every one of these is just another name for the obcon passed in. Readers reasonably assume separate connections are being opened. The summary comment has to explain that they are not, and in at least one routine a declared alias is never used. I want each routine to read plainly as using the single connection it receives. The filled workbooks must stay exactly as they are now.

EFile704Sch3 receives the workbook and an obcon, then takes worksheet 7. It runs six queries in sequence against tblAuditEnclSch, tblTableData, tblAuditSpecify, tblTableRateData (twice) and tblSchReduction. Before each query it declares a new clsDBConnection local, conn, conn1 and on through conn5, and assigns it obcon. It then calls setDataSet on that local. No new connection object is ever built. Each local is a second reference to the same instance, and the XML summary admits this: "Every connection variable below refers to the same obcon instance."

The trouble is only in how the code reads. A declaration like "clsDBConnection conn3 = obcon;" placed just before a query looks like a deliberate per-query connection. The summary has to correct that impression, which shows the form itself is misleading. The same habit appears in the sibling routines for the other schedules and sheets, under names like clsCon, OBxcon1, OBxcon5, objCon and objCon1. In one of them objCon1 is declared, but the next call still goes through objCon. This is harmless only because both names point at obcon, but it is exactly the kind of slip the aliases invite.

One option would be to make the code match how it looks and give each query its own new clsDBConnection. That would change runtime behaviour and open extra connections. It could also alter whatever state setDataSet relies on, and nothing calls for it. Another option is to keep the aliases and lean on the comment, but the comment exists only to excuse them. The simplest correct option is to call setDataSet on obcon directly and delete the locals. Once the aliases are gone, the summary sentence about connection variables describes nothing, so I drop it and keep the sentence about which sheet is filled and from which clsCommon values.

This is only safe if clsDBConnection is a reference type. If it were a struct, each alias would be a copy, and any state setDataSet changes on the copy would be lost. Calling on obcon would then carry that state forward instead. The existing comment says the variables share one instance, which points to a class, but I still need to check the declaration. Apart from that, every query string, its table name argument, the use of tabl, and every cell write stay as they are. That covers the YES/NO flag at row 2, column 7, the rate rows from 63 up to the j < 10 cap, and the annex rows from 97. The routine runs the same queries in the same order against the same object.

The same edit needs to go into the other export routines that follow this pattern: the Schedule 1 sheet on worksheet 5, the Schedule 5 sheet on worksheet 9, the challan and RAO sheet on worksheet 12 and the sheet on worksheet 13, plus any further routines in the project that do the same. In the routine with the objCon and objCon1 mismatch, the call just goes to obcon and the mismatch disappears. After removing each alias I should check that no later line in that method still refers to it.

A test should generate the full workbook for a fixed client and financial year before and after the edit and compare every populated cell on the affected sheets. The cases worth covering are a missing tblAuditEnclSch row, so the YES/NO cell stays untouched, and more than ten rate or annex rows, so the row caps still hold. If setDataSet can be observed, the test should also confirm that every call lands on the passed-in obcon.